The test host's "Game" scene stops short at the truck area and the map. The truck has no shutter, insides or phone, so a box can't be loaded and a truck can't be sent or called. The map's shops start switched off. There are no black-market guys, and buildings such as the bank, law firm, coffee machine and bubble-pop stand are missing. Because of this, the truck and end-of-day flow can't be played through in tests. I want the scene to hold these parts, wired as the Inspector would wire them, so that tests can drive a full day's end the way a player does.

Right now the scene's truck-area builder creates nine box slots, a Boxes parent and a TruckAreaController. Its truckPos is a bare child left at its default position, so the truck comes to rest at the origin and not beside the slots. Nothing gives the truck a shutter to roll, insides to catch boxes, a send text or a phone. On the map, Bauhaus, Stationary and BlackMarket are created with the inactive flag, and the RunManager gets an empty array for blackMarketGuys. The challenge library and the ChallengeManager's progress, target and prize lists are all sized at 45.

The end-of-day flow needs all of those pieces. The truck has to be opened, loaded, shut and sent. A second truck has to be ordered by phone, the summary has to appear, and the bubble stand has to become playable. With the shops inactive, their components probably never wake and can't be tapped. With no guys, the run has nothing to show at the black market. The extra parts probably also record challenges beyond id 44, so the challenge data has to grow to 49 entries. The library and all three ChallengeManager lists must grow together, or an index will run off the end of one of them.

The new parts add a lot: phone, floor, buildings, bank tabs, shop items, suitcase, tablet tiles and keypad. Putting all of them inline would swell an already long file. The file's own structure suggests a better route: it is built in named sections, each ending in wiring calls. So I'll make GameScene partial and put the new parts in a second file with two entry points. BuildTruckParts takes the truck object and is called right after the TruckAreaController is added. BuildBuildings is called at the end of the map section, after MapControl has been handed to Stationary, PaymentUI and Summary. The existing builder keeps its shape and gains those two calls, with only small edits elsewhere.

Order is the main edge case. BuildTruckParts reads the TruckController from the truck, so it has to run after the truck is built. BlackMarketGuys has to be filled by BuildBuildings before the RunManager section converts it with System.Array.ConvertAll into game objects. The map section comes before the RunManager section, so that order holds. Also, truckPos now sits at (-140, 150), next to the slot row, which runs from x -160 upward at y 145. The shutter's trigger markers and the drag targets then land where the slots and boxes are, not at the origin.

Switching the three shops to active may change what runs at scene start. Their controllers' Awake and OnEnable will now fire with the references already given. I still need to check that none of them expects data that only BuildBuildings supplies, since that is called later in the same method. If one does, the references have to be moved earlier.

A test should play the truck through. It should park two shipped boxes, go to the truck, and roll the shutter open past its middle marker. Then it loads one box, rolls the shutter shut and double-clicks it. At that point the money should rise by that box's value, the current truck should be gone, and the phone's animator should want a truck. Leaving the truck area must not yet show the summary. Calling by phone should cost its fee, and sending the second box should bring up the summary with the right income and expense texts. It should also leave the bubble stand playable and the engine with no errors.